Calling ToString() on a security identity can fail when one of its stored SSO credential entries is null. The mock identity provider's TTL of TimeSpan.MaxValue also breaks when a caller adds it to the current time. Identities should print cleanly, and the test suite should cover unknown SSO lookups and the printed SSO records.

The identity's ToString() loops over _ssoCredentials.Values and formats credential.Domain and credential.UserName for each entry. If a null ever sits in that dictionary, the loop dereferences it and throws. Diagnostic output shouldn't be able to fail like that, so I'll skip null entries instead of printing a placeholder for a system that has no credentials. The mock provider's GetTtl returns TimeSpan.MaxValue. The caller adds that lifetime to DateTime.Now, and the result can't be represented. A long but finite value such as 365 days avoids that and still behaves as "effectively forever" in tests. I'll put a comment there so nobody puts MaxValue back.

In the test setup, session caching is disabled, so the Timeout = 600 line is probably redundant, and I'll drop it. The identity test should check two things. GetSsoCredentials for an unknown system like "Nope" returns null. ToString() contains the exact record text "SSO Record: {System = FCWeb, Username = alice.fc}", which keeps the format from drifting.